The TEDS state values have been reorganised so each one says whether TEDS is available or required and what is wrong (unknown failure, calibration-table warning, virtual, TID only). The grid colouring that turns a channel's text red or orange still refers to the old state values. It needs to use the new ones so failed and warning states keep showing the right colour.

Today the colouring block only applies to channels with HasTedsUsageFlag. It sets red when TEDS is available but not OK, or when TedsState is WriteFailed or CheckFailed. It sets orange when TEDS is OK and either the state is InvalidCalTable or IeeeIsNotSqrt (unless Settings.Default.IgnoreTedsCalTableWarning is set), or the state is Virtual or InvisibleVirtual. Those enum values are gone. I need to map the intent onto the new scheme and keep the condition shapes as they are, including the existing &&/|| precedence.

For red, the old write and check failures map to the two "unknown" failures, TedsAvailableNOK_Unknown and TedsRequiredNOK_Unknown. The other NOK states, such as CheckSum, Empty and WrongType, are probably already caught by IsTedsAvailable && !IsTedsOK, but that still needs a look. For orange, the calibration-table warning now has available and required variants, so both stay behind the ignore setting. Virtual maps to TedsVirtual, and TidOnly takes the place of the invisible-virtual case. There is also a TedsAvailable_TidOnly value, and whether it should be orange too is worth checking. A test should pin down the colour for each state, and check that the ignore setting suppresses only the cal-table warnings.